The paint panel decides whether its icon and rotate buttons, background-colour image and restore-size label are active by checking the painted item's file type. It compares against a different set of file-kind values than the ones items are actually given. Images and animations should enable painting, with only images showing their undo size, matching the file kinds used elsewhere.

Right now the paint-panel refresh reads MyPicture.PaintItem and checks FileType against WelsaTroFile.Local and WelsaTroFile.Project. It disables IconArray and RotateArray when the item is null or is neither kind. It reads PaintItem.Restore.Size only for Local, and the restore-label refresh returns early unless the item is Local. Elsewhere, WelsaTroArgs get their FileType from PicturePaintFileType (Image, Animation, Sound, and so on), and the project-field switch, the Args installs and Args.EqualsFileType are moving to WelsaTroItem's File_ kinds (File_Image, File_Animation, File_Sound, and so on). Two parallel vocabularies for one field is the problem: these checks probably never line up with what FileType holds. I'll map Local to File_Image and Project to File_Animation rather than keep a separate file enum with a translation step, so there is one source of truth.

Semantics stay as they are. The null guard stays first, so a missing item still disables everything. Only images, not animations, touch Restore.Size, which fits the existing comment that only local items keep their own undo data. Sound, video, gif and various items still fall into the disabled branch. A test should pin down that an image item enables the buttons and shows a restore size, an animation enables them without one, and a sound item disables them.